The matrix-entry test for purchase lines does not go through the screens a user uses. It builds the purchase document and its lines page by hand and calls a private insert method through reflection. A broken toolbar button, a wrong tab or a bad document-opening path would go unnoticed, and renaming that private method would break the test. I want the test to open the purchase module, open document CG0001, go to the 采购明细 tab and use its insert button. It should check the same outcomes as before: unknown styles are refused, an empty entry is refused, and a second entry adds to the existing lines.

Today `MatrixRefusesUnknownStylesAndEmptyEntriesAndAddsToExistingLines` relies on three helpers. `PurLines` signs in and creates a `Builder` for form 9001 with `_ItemId` set to the purchase id. It clears `buspurdt` and zeroes `buspur.qty`, then creates the lines page 9002 with the document as its parent. `MatrixSearch` waits for a `MatrixGrid`, types the style into `plStyle` and presses Return. `DoInsert` gets the non-public `DoInsert` method of `Builder` by reflection and calls it. The test runs two separate scripts, one per matrix session, and each starts with that reflective call.

The weakness is that nothing real starts the matrix. The document is never opened the way a user opens it. The 采购明细 tab and its `toolInsert` button are never touched. The test also depends on a private method name. It proves the matrix logic works once something calls it, but not that the purchase screen actually calls it.

One option is to make `DoInsert` accessible to tests. That changes product code for a test and still skips the UI wiring. Instead I'll use the helpers other tests in this file seem to use already: `RunModule(147, ...)`, `OpenDoc(main, 147, "CG0001")`, `Doc(147)`, `Page(..., "采购明细")`, `Tool(page.Parent, "toolInsert")` and `Click`. The whole flow then runs as one script inside the module: open the document, find the lines page, click insert, wait for the `MatrixGrid`, and continue as before. The style-typing step becomes a local action, so `MatrixSearch` and its out-parameter getter are no longer needed. `m` can be a plain local that each `Open<MatrixGrid>()` step reassigns. After this, `PurLines`, `MatrixSearch` and `DoInsert` have no callers and should be deleted. The reflection `using` may still be needed elsewhere in the file, so I'll check before touching it.

Data reset still has to happen before the module opens. I'll run the same delete and update through `Func.UI.DB` with id 1 written into the SQL. The later asserts read `Lines(1)` and `buspur` id 1, so I'm assuming CG0001 is purchase id 1. That is probably right, given the old test's `PurLines(1, ...)`, but I need to confirm it in the seed data. With a single script, the intermediate state after the first entry must be captured inside the script. I'll store `Lines(1)` in `first` just before clicking insert the second time, and assert it equals "101:2" afterwards. The script should end by clicking `btClose` on the document, so no open form leaks into other tests.

A second matrix is opened after the first has closed, so the wait needs to be `Open<MatrixGrid>()` returning a form again. The grid also needs to reach 12 rows before cells are edited, as in the first pass. The unknown-style check still waits for `WaitError` on the form, and then confirms the grid still has 1 row before a valid style is typed.

The assertions stay as they were, so the test still covers the same behaviour:
- the "款号(NOSUCH)不存在或已作废" error;
- the price box `txFPrice` not being available;
- exactly one message, "请输入数量！", for the empty OK;
- "101:2" after the first entry;
- "101:5 106:1" after adding 3 to the same cell and 1 to another;
- header quantity 6.

What changes is that all of it now runs through the real document screen.